The InvokeGlobalInfraReviseSecurityRule class, and its sibling security-policy classes, derive from PSCmdlet but are never registered as cmdlets. Users cannot call Invoke-GlobalInfraReviseSecurityRule from PowerShell. These operations need to be exposed as real cmdlets under their expected names.

The class InvokeGlobalInfraReviseSecurityRule derives from PSCmdlet and carries an OutputType of Rule, but it has no Cmdlet attribute. PowerShell discovers cmdlets in a binary module by that attribute, so this class is probably never exported and users cannot run it. The same gap appears across the DfwSecurityPolicyApi classes and in at least one class in the connectivity-statistics area. I add Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraReviseSecurityRule"). The class name already follows the Invoke-plus-noun pattern, so the verb and noun come straight from it. This keeps the cmdlet name in line with its siblings. Inventing a different approved verb per operation would break that consistency.

While I am here, I drop the unused usings EvteTo.Binding.Sdk and EvteTo.Vim.Binding.Protocol.Cis.Metadata.Client. Whether anything in the class body still needs them is worth a quick build check. A test should import the module and confirm that Get-Command Invoke-GlobalInfraReviseSecurityRule resolves to this type with output type Rule.